DNS lookups from redirected programs are not reliably sent through Tor. They only reach the code that forwards them to Tor's DNS port when outbound and inbound UDP filtering rules exist, and nothing installs those rules when redirection starts. That can leak lookups outside Tor. Lookups should always go through Tor, and a test should prove it.

The existing test takes a SOCKS-type driver, sends a query to a server on the AnonDNSPort setting, and checks that the query goes to localhost and the answer comes back as if from that server. It calls udpSend directly, so it passes whether or not any filtering rule would ever route a real datagram there. In practice DNS datagrams reach udpSend only when UDP filter rules exist for both directions. The startup code sets redirectTo and then never installs them. I will have the startup path call the handler's TorrifyDNS method right after redirectTo is set, with a short comment explaining why.

The test should pin this down. It will call TorrifyDNS on the handler, cast to EventHandler, and assert that NFAPI.Rules contains a UDP rule for NF_D_OUT and one for NF_D_IN, each with the NF_FILTER bit set. Checking the bit rather than exact equality lets other flags coexist. I'll rename the test so its name says the query is torrified.